Several test classes each carry their own identical copies of the same small helpers: reading and setting the player's money, checking whether a toast was sent, and typing into an input field as a player ends an edit. The copies should live in one place, so they cannot drift apart and new tests get them for free.

In this test class, Money wraps MoneyUI.instance.targetCount, Sent checks Notifications.sent for a toast with matching text, and Type sets a TMP_InputField's text and then fires onEndEdit. The same bodies are pasted into the business, security, upkeep, services, workers and other test classes. The shared base class, GameTest, already holds common setup, so I move the three helpers there as protected statics and delete the local copies. A per-file partial or a separate static utility class would also work. The base class, though, is the one every test already inherits.

In the base class I fully qualify Group3d.Notifications.Notifications and TMPro.TMP_InputField and add System.Linq for Any, because its usings differ. This class still relies on Achieved, Stat, Item and Place, which stay local. Some files probably keep a using for TMPro or LINQ that is no longer needed, and that needs a look. I also check that no class declares its own Money or Sent with different behaviour. A local member of the same name would hide the inherited one without an error. Tests that reference the helpers should compile unchanged and still pass.